With debug, read-request and detailed logging all switched on, the "GetRequests result for vehicle type by port" log entry shows only its label and never the returned vehicle types. The serialised result should appear in the log, so detailed logging is actually useful for diagnosis.

When m_Log.IsDebugEnabled, Settings.LogReadRequests and Settings.LogDetailed are all true, this controller serialises vehicleTypes with JsonConvert and passes it to DebugFormat. The format string has no placeholder, so the formatter has nowhere to put the JSON and drops it. We pay for the serialisation but only log a bare label. The same mistake appears in the sibling controllers' "GetRequests result for …" calls, so I'm fixing them all the same way.

The smallest fix is to add ": {0}" to the message so the JSON is the first argument. I'll leave the trailing false argument alone. It has no placeholder, so formatting probably ignores it as it does now, and the calls stay alike across controllers. A test with debug and both settings enabled should check that the logged message contains the serialised vehicle types after the label.